The passport keep-alive loop takes a client argument that it never actually uses: every iteration overwrites it with the field chosen by the public-cloud flag. This misleads readers into thinking the caller's client matters, when only the field read inside the loop does. The signature should reflect what the loop truly depends on, with keep-alive behaviour for both the regular and the ECP/public-cloud clients left unchanged.

Today `KeepAlivePassportClient` takes a `PassportApiClient client` parameter, and both call sites pass one: `passportApiClient` with `false`, and `prodCloudPassportApiClient` with `true`. Inside the `while (!disposedValue)` loop, after each `Task.Delay(interval)`, the method reassigns `client` from `isPublicCloudClient`, so the argument is thrown away before it is ever read. Re-reading the field each time is the right behaviour: the managers probably swap or null out those clients during the long-running task, and a value captured at start-up would go stale. The parameter is therefore dead and misleading, because it suggests the task is tied to a specific instance.

I could keep the parameter and use it as a fallback, but that would change semantics and risk pinging a disposed client. So I drop it, declare `client` as a local inside the loop from the flag, and update both call sites to pass only the interval and the flag. The null and `disposedValue` checks stay as they are, so a missing client still just skips the iteration. The method is private, so nothing else should need to change, though I will check for other callers. A test should confirm that after the cloud client field is replaced, the keep-alive checks the new instance, and that the `true` and `false` flags select the correct field.